The equipment screen prototype (UIShowOnly) cannot be opened by itself. There is no scene named "UIShowOnly" to pick, so seeing its buttons means wiring them up by hand every time. I want a "UIShowOnly" scene that builds the screen with all its sprite buttons laid out on the 960x640 layout, with a camera that shows that layout one unit per pixel. The back button, portraits and plates should be in view at once. The camera in the shared startup setup also sits where content at depth zero is not drawn, and that needs fixing too.

The scene table maps names to setup actions. There are entries for TestCube and TestFontSprite, and an entry that fills a UIBackScreen's Texture fields by name using typeof(UIBackScreen).GetField(name).SetValue. Nothing builds a UIShowOnly. Its many public sprite fields are probably left unset unless someone assigns them, so the screen has nothing to draw. I'm adding a "UIShowOnly" entry that points at a private static method. I'm not using an inline lambda because the body is long.

That method creates a camera tagged MainCamera and sets orthographicSize to 320f. That makes the 640-pixel height map to one unit per pixel, with the screen centre at the origin. It then creates the UIShowOnly component. For the buttons I'm following the reflection pattern the UIBackScreen entry already uses. There are dozens of fields (itm_000 to itm_035, bitm_000 to bitm_017, sort buttons, arrows, pitm, brand, panels), and writing one assignment per field would be noisy. A small local helper takes a name, a layout position, a depth and a size. It looks up the field, creates a GameObject carrying the field's own type, and casts it to SpriteRoot so it can set width and height. It converts layout coordinates (origin top-left, y down) to world coordinates with x − 480 and 320 − y, then stores the button in the field.

Depth is the tricky part. The UIShowOnly camera keeps its default position, so a button at z 0 lies on the camera's plane. That is nearer than the near plane, so it is not drawn, and the screen probably relies on this to hide buttons. So the buttons that are always visible (backbutton, the two portraits, the two plates) get depths of 10 or 11. The list, mesh and slot buttons sit at the origin with z 0, and their offsets move them into place. The remaining buttons sit at their layout centre with z 0 and only appear once an offset gives them depth. ItemNumber gets depth 10 with zero width and height. Whether that suits its type still needs a look.

For the same reason I'm moving the shared "Main Camera", created with CalcCamera and UICamera, to z −1000. At the origin it would share a plane with anything at depth zero. Pulled back, content at z 0 is probably in front of it and gets drawn. I should check that its far plane covers that distance, and that any UI placed relative to the camera doesn't assume it is at the origin.

There are edge cases to watch. GetField returns null for a misspelled or non-public name, which fails at field.FieldType. The cast throws if any of these fields is not a SpriteRoot subtype. So every name has to match UIShowOnly exactly, including the three-digit formatting from string.Format("{0:000}") and the "panel_00" + i style names. The counts (36, 18, 9 sort kinds, eq/rm/ng arrows with _f and _1 to _4, 13 brands, 3 panels) must match the declared fields. Otherwise fields are left null or the lookup throws.

A test should call Find("UIShowOnly") and run the action without exceptions. It should then assert that every SpriteRoot field on UIShowOnly is non-null. It should pin down that backbutton sits at world (416, 287, 10) with width 108 and height 66, and that itm_000 is at (0, 0, 0). It should also check that the camera's orthographicSize is 320. A separate check should confirm that the startup Main Camera is at (0, 0, −1000).